The alliance invite popup still subscribes to the older league event ids, which are named for general league info requests and display updates rather than for this panel. It should move to dedicated event ids for refreshing its invitee list and deleting a single invitee entry, like the other popups now moving to the core event set. That way only events aimed at this panel drive it.

Right now UIAllianceInvitMgr registers OnRefreshPlayerInfo on EventEnum.Req_LeageueInfo and DeleteInvitorItem on EventEnum.Update_LeagueInfoShow. It removes both with the same ids in removeEventListener. Those names describe league-wide info, so I'd guess other league screens dispatch or listen on them too. That could make this popup refresh or drop rows on events that aren't meant for it. Other popups (UIRewardShow, UIRelicsRumor, UIAlliance_Hostile, UIChatSystem, UIRelicsWorship, UISystemPop) are moving from EventEnum to ECoreEventType, and this panel should follow. It gets ECoreEventType.EID_OnRefreshInvitorPanel and ECoreEventType.EID_DeleteInvitorItem. I could leave it on the old enum, but then it would be the odd one out and still share ids with the wider league flow.

The add and remove calls must use the same id and payload type (List<league_member_data> and UInt64). Otherwise a closed popup keeps its handlers. The EventSysteam.SearchInfo subscription is a plain C# event and stays as it is. The places that dispatch these events still need a look, so they send the new ids with matching payloads. A test should check three things: a refresh event fills the list, a delete event removes the right entry, and nothing reaches the popup after it closes.